When the controller is read for fuelling ("A", whose frame carries the checksum 67) and the second channel ("A2", whose frame has no checksum) is read right after, the second frame must go out as "(&A2)". It must not pick up the first read's checksum. No test pins this sequence today, so a leftover checksum could reach the controller unnoticed and corrupt the second-channel read. I want a test that drives both reads over a real LAN connection and checks the exact frames received.

The existing tests in this file drive SdtSytaTro through apcom with operation and parameter strings. None of them sends two reads in a row over the LAN link and checks the bytes on the wire. The risky case is "A" followed by "A2". The first frame carries a checksum, and the second must carry none. If apcom or the frame builder keeps the checksum between calls, "A2" could go out with it appended. I still need to look at how apcom builds the frame to see whether that state is reset per call. This test pins the behaviour either way.

I'll use a real socket rather than a mock. A TcpListener on loopback port 1771 plays the controller on its own thread. It accepts one client and, for each of two frames, reads until the text ends with ")". It records the text and answers "(0)", meaning no reading in progress. I read until ")" rather than once because a frame may arrive in pieces. After the second reply the thread sleeps 500 ms before closing, so the client isn't cut off while it still reads. On the client side the test opens with "ABRE", "LAN" and "127.0.0.1". It then sends "A" and "A2" in turn, each time asserting that ok is 9, the result the "(0)" reply should produce. It joins the controller thread and closes with "FECHA". The listener is stopped in a finally block so a failure doesn't leave the port bound for later tests.

The final assertion compares the concatenated frames with "(&A67)(&A2)" exactly. That checks both that the first read keeps its checksum and that the second read goes without it. No production code needs to change for the test itself.